Two side-menu rows misbehave. Tapping "Signout" navigates away but leaves the app's authorization cookie data in place, so the user can still look signed in. Tapping "Search" does nothing useful. Signing out should clear the stored authorization, and the Search row should close the menu and open search.

The menu tap handler switches on PrimaryActionType. For NavigateToUrl it checks particular NavigateUrl values: help-and-support goes to the help center, and another branch shows the Urban Airship inbox after a short delay. Nothing handles a "Search" URL, and nothing treats the Signout item differently from any other navigation. So cookie data outlives the sign-out, and the "Hi, name" account label or later requests may still reflect the old session. I'll check for the display name "Signout" before the URL checks and await ICookieCollectionService.RemoveAuthorizationCookieData(), so the cookies are gone before navigation runs. Matching on DisplayName is fragile, but the item's URL probably isn't distinctive.

For Search I'll add an else-if on NavigateUrl == "Search" that calls ResetWebViewNav() and then OpenSearch(). That mirrors how the other branches close the menu before acting. The header layout also has to keep the search entry and clear icon visible whenever search is open with a header showing, not only on a full header. A test should tap the Search row, then wait until the menu is hidden and the close icon shows.